Several test classes each carry their own private helper that continues a saved game from the title screen. The helpers differ only in the scene and in whether they mark items, archives or event flags as held. That duplication makes the boilerplate easy to drift. Test setup should be shared in one place that all test classes reuse.

Today ArchiveTests has its own Continue that sets GameData's SceneString to SCENE_GARDEN_FIRST, calls SetArchiveGet for each archive, starts the game, and runs "wait 5", "tap TitleMain/Start", "wait 2". MapTests, ItemTests and ViewSoundTests have near copies that call SetEventFlg, call SetItemGet, or set only the scene. EventTests' copy differs slightly: it waits 4 instead of 2 and then clears. I'm moving one Continue(scene, keys) into the GameTest base class, along with a shared Data accessor. It sorts each key by prefix: keys starting with item_ go to SetItemGet, archive_ to SetArchiveGet, and anything else to SetEventFlg. That lets one signature serve every caller instead of needing three overloads.

In ArchiveTests the parameterless-scene overload stays, and it simply forwards with SCENE_GARDEN_FIRST. Any key that lacks a prefix is treated as a flag, so archive names passed in must probably start with archive_, and I should check the existing calls. EventTests keeps its extra wait and Clear by hiding the base method with new and calling base.Continue. The existing archive, map, item and event tests should still pass unchanged.